An inbound plan notice (the u_indepotplan record) that has already been posted can currently be posted a second time, and can even be unreviewed. Both actions should be refused with the existing "已登账" messages whenever the notice is posted. Once a posting has been reversed, the notice should be postable again. This matters because double posting, or unreviewing a posted notice, corrupts the ledger state of the inbound plan.

When states is 2, posting rejects the notice if `sure` equals 1, and unreviewing (states 3) uses the same `== 1` test. But the posting update writes `sure = 2`, as the existing comment says. So a posted notice holds 2 and slips past both guards: it can be posted again or unreviewed. Adding 2 alongside 1 would patch this, but it would break again if another posted value ever appears. The meaning the code wants is "posted means non-zero, unposted means zero", so I'll test `sure != 0` in both places and update the two comments to match.

That rule only holds if every path that clears posting writes 0. The else branch near the end updates u_indepotplan with `sure = 1, chk_sure = 1, up_sure = 0`. It is probably the reversal of a posting, but I still need to confirm which state reaches it. Under the new guard, leaving `sure = 1` there would mark the notice as posted for good, so it must write `sure = 0` and keep chk_sure at 1. I should also look at whether other code reads `sure == 1` or `sure == 2` and would now disagree. Tests should pin down four things: a notice with sure = 2 is refused for both posting and unreviewing; a reviewed notice with sure = 0 posts; after the reversal path runs, sure is 0 and the notice posts again; and a notice with sure = 1 is still refused.